The beat juggling option currently does nothing in play. When it is turned on, each paddle should sound its own "Ah Yeah" when it hits a ball. Every fourth hit in a row on the same ball should speed that ball up. A ball that has been juggled and then goes out of play should end its run with the record scratch. Players who pick the mode should hear and feel a difference from normal play.

At setup, the code shows the score sprites, then calls ChangeGameMusic and sets set_variables to 1. Nothing there or in the hit handler looks at beat_juggling. The hit handler resets the offense timer and plays whichever of sound1 to sound4 belongs to the paddle, skipping a null one. When a point is scored, the code plays soundEffect6 and marks the ball out of play. So the mode has no effect. I will bind sound1 to sound4 to soundEffect1 to soundEffect4 during setup when beat_juggling is on. That way the existing hit code picks the per-paddle "Ah Yeah" with no new branch at hit time.

For the rhythm I need a per-ball count of hits: b1_beat_juggle and b2_beat_juggle. A small helper increments the counter for the ball that was hit. When the count reaches a multiple of 4 it sets ball_1_spedup or ball_2_spedup. The flag is set, not toggled, so later multiples simply keep the ball fast. I call the helper before the hit sound plays, and only when beat_juggling is on.

When a point ends a ball's play, the record scratch (soundEffect7) plays after soundEffect6, but only if that ball's counter is above zero. A ball that goes out without being hit makes no scratch. Both counters reset whenever their ball scores, so each rally starts fresh, and with the mode off they stay at zero. A test should check three things: the fourth consecutive hit sets the speed-up flag and the third does not, the counter returns to zero after a point, and the scratch plays only for a juggled ball.